The period combo box handlers post a delayed message to the form using a bare hex literal, 0x8000, annotated only by a comment saying WM_APP. That magic number is easy to mistype and hard to search for. The message ID should come from the shared WinApi definitions instead.

Right now comboBoxPeriod_SelectionChangeCommitted and comboBoxPeriod_DropDownClosed both call WinApi.PostMessage(Handle, 0x8000, IntPtr.Zero, IntPtr.Zero). The value's meaning lives only in an inline comment. They post this message so the selected value is read later, once the combo box has settled. The form's message handling probably compares against the same value. So a literal copied into several places can drift, and a search for WM_APP finds nothing real. I'll expose a named WM_APP constant (0x8000) on WinApi and use it in both handlers. It then sits next to PostMessage rather than in a local const in this form, so other forms can share it.

The value stays 0x8000, so behavior shouldn't change. What still needs a look is the receiving side, likely a WndProc override that matches 0x8000. It should switch to WinApi.WM_APP as well, so sender and receiver can't disagree. The constant's type has to match PostMessage's msg parameter, probably uint or int. A test, or a manual check, should confirm that a selection change and a dropdown close still trigger the deferred value read.